The test cluster gives each node only the addresses of the nodes started before it. The README says every node should get all three hosts. The setup should match the README. Also, if a node fails to come up, its process and namespace should be cleaned up, not left behind.

Today the Node constructor drops and re-adds namespace arcN itself, then takes the address from the add script. That means a node's address exists only once its Node is being built. So Cluster can pass node 0 nothing, node 1 only node 0's address, and node 2 the first two addresses. To give every node the full host list up front, the namespace setup has to be callable on its own before any node starts. I'm splitting that del/add pair out into a public static method that takes n and returns the address. The constructor calls it too. Cluster will build the host array from MyAddress plus that method for 1 and 2, then pass the array to each node. Making the namespaces first probably means node 0's join is refused at once rather than hanging.

Second problem: if WaitFor times out or throws, the constructor throws but the started process stays alive. I'll wrap WaitFor so that on failure the constructor calls Dispose and rethrows. Dispose probably has to cope with a half-built node, so that needs a look. A test should check that all three nodes start with identical host lists. It should also check that a failed start leaves no running process.